Enum choices in the designer metadata are serialized into a JSON string by hand, and the texts go in raw. If a choice's title, name, value or icon text contains a double quote or a backslash, for example a Description like Big "B\, the resulting Meta_Choices string is not valid JSON and the designer cannot read it. Every text should be escaped as a proper JSON string so that any description survives. GetProperties and GetPropertiesHierarchy should also be callable as extension methods on the configurator, and the test file for this area should cover both.

In the designer code, the choices for an enum property are built into a JSON array with a StringBuilder. Each choice becomes an object with Title, Name, Value and Icon. Those values are concatenated between literal quotes with no escaping, and so is the icon's Name and Look. A Description attribute with a quote or backslash in it therefore closes the string early or leaves a dangling escape, and the whole Meta_Choices value breaks. The names and values come from enum members, which cannot contain those characters. Titles come from Description text and icon fields come from attribute arguments, and those can.

The code itself does not suggest moving to a serializer. I'd rather keep the hand-built array, which the existing test pins down exactly: the key order, and "Icon":null written as a bare null. I'll run every string through HttpUtility.JavaScriptStringEncode, which escapes quotes and backslashes and adds no surrounding quotes, so the existing literal quotes stay in place. I'll apply it to all five texts, not only Title, to be consistent. That needs a using for System.Web. The comment above the builder should now say that each text is escaped.

On the test side, I'll change the Large member of the Look enum so its Description reads Big "B\. The expected Meta_Choices must then read "Big \"B\\", with the quote and backslash escaped, while the rest of the array keeps the same shape. Separately, GetProperties and GetPropertiesHierarchy gain the this modifier on the configurator parameter, so the widget test should call them as Configurator.GetProperties(...) and Configurator.GetPropertiesHierarchy(...). Both methods still throw ArgumentNullException when the configurator is null, so that behaviour stays the same.